Two checks on the tax declaration form misbehave. First, the "unit" and "agent" role checkboxes are cleared whenever the agent name or the agent tax ID is empty. They should be cleared only when the agent tax ID is missing, because the ID is what identifies an agent and a missing name alone should not wipe the user's choice. Second, when the period lacks a full day, month or year, building the signing date throws. The contract-date validation and the tab colouring after it are then skipped. The remaining checks should still run in that case.

Right now the reset of the two role checkboxes, CellId_ct14_donVi and CellId_ct14_daiLy, runs when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That means an agent who has entered a tax ID but not yet a name loses the checkbox state every time this code runs. The tax ID is the identifying field, so I am narrowing the condition to mstDLyThue alone. The comment needs rewording to match. I am leaving the rest of that branch as it is.

In the contract-date block, ngayKy comes from new DateTime with each part run through ConvertHelpers.ConvertToInt, defaulting to 0. If any part is missing the constructor gets a 0, which it rejects, so it throws. The existing comment says the exception is caught further down, so the tab colour is not updated on that run. I could guard each part for zero before calling the constructor, but that still throws on impossible dates such as 31 February. Wrapping the line in its own try block would also work, but it hides the intent. DateTime.TryParseExact with "d/M/yyyy" and the invariant culture handles missing parts, zeros, non-numeric text and impossible dates in one call, and gives a flag I can test. The "yyyy" part is strict, so a year written with two digits will not parse and simply counts as no date; I think that is acceptable for a period year.

The flag coNgayKy then gates only the later-than-signing-date comparison. The pink highlight and warningLevel = 2 apply only when a real signing date exists. The checks after it go on as before. For tests, I want to cover four cases: a period with a blank or zero day still completes and colours the tab; an impossible date does not flag the contract date; a contract date after a valid signing date is still flagged; a contract date on the same day still passes. For the checkboxes, an empty agent name with a tax ID present should keep them, and an empty tax ID should clear them.